In the end screen, the method that draws the selection buttons is called theMapMenu, a name that says nothing about what it does and points the reader to a map menu that isn't there. It should get a name that describes it. The main menu has a method with the same name, and it needs the same rename so the two classes stay consistent.

EndScreen has a public method theMapMenu. It switches on selection and draws the button set for the current state. OnGUI calls it after drawing the full-screen box for whichever winner case applies: "left", "right" or "tie". The Menu class has its own theMapMenu with the same role, called after its background box in case 0. The name is probably left over from copying code between the two classes. It hides what the method is for. I'm renaming both to drawButtons, because that is exactly what they do. This is only a rename, so behaviour doesn't change. Each winner branch still draws its box first and then the buttons.

Both methods are public, so I have to look for outside callers, and also for any string-based invocation such as SendMessage or Invoke using "theMapMenu". Those would not break at compile time, so a text search for the old name is the real check. No new test is needed. A quick play-through of the main menu and of each end-screen outcome should confirm the buttons still appear.